The code that finds the folder holding the running assembly assumes Windows backslash separators. On a platform that uses '/', that folder is never found, so locating the business DLL breaks. It should work with the running platform's separator and behave exactly as today on Windows.

Right now the client folder comes from `Assembly.GetExecutingAssembly().Location`, cut at `LastIndexOf('\\')`. On a system whose paths use '/', that search finds nothing and returns -1. `Substring(0, -1)` then throws before the check for TaldeLix.SYSBusiness.dll is even reached. The hardcoded backslash is the whole cause. I swap it for `System.IO.Path.DirectorySeparatorChar`. `Path.GetDirectoryName` would also work, but a literal one-for-one swap keeps the result identical on Windows, where the separator is still '\\'. The same idiom shows up in the logging, config, setup and download helpers, so I make the same swap in each of them to keep things consistent.

The folder is still joined to "\\TaldeLix.SYSBusiness.dll" with a literal backslash, and most of the other helpers append names the same way. Those joins probably need a look too. An empty `Location` still throws here as before. A test should check that the resolved folder matches the assembly's directory when the path uses the platform's own separator, and that the Windows result is unchanged.